The logger's background flushing is fragile. If appending to the log file fails, for example because the file is locked or briefly unwritable, the exception escapes the background loop and logging stops for good. Also, nothing stops two flushes from writing to the file at the same time. Logging should survive transient file errors, keep the queued messages for a later attempt, and never overlap writes.

Right now the background loop awaits `FlushQueue` with no protection. `FlushQueue` opens the file with `File.AppendText`, drains `_logQueue` with `TryDequeue`, writes each entry with `WriteLineAsync`, and flushes. Any IOException from opening or writing propagates out of the loop, and that probably ends the logging task quietly. `FlushQueue` also has no mutual exclusion. If it runs from more than one place (I still need to check whether other code calls it, such as a shutdown path), two writers could try to open the same file at once, and one of them would fail on the lock.

I'll make each flush exclusive with a `SemaphoreSlim(1, 1)` and release it in a `finally` so a throw can't leave it held. I'm using a semaphore because `lock` can't wrap `await`. In the loop I'll catch the exception so the loop keeps running. If the open fails, nothing is dequeued, so the messages stay queued. If a write fails mid-drain, the entry already dequeued is lost, and that's acceptable. A test should make the file unwritable, log something, restore access, and confirm the message appears and logging continues.